Several spawner scripts, including the vehicle creator, wrap every Instantiate call in an explicit (GameObject) cast. Unity's generic Instantiate already returns the type of the prefab passed in, so the casts are noise. They should go across these scripts, with spawning behaviour left exactly as it is.

Vehicle_Creator_01 spawns two vehicles. It picks each prefab at random from @object with UnityEngine.Random.Range(0, object_qty) and casts the result of Instantiate to GameObject before moving it to this transform's position. The cast is probably a leftover from the older non-generic Instantiate, which returns Object. The @object array is presumably GameObject-typed, so the generic overload already gives back a GameObject and the cast adds nothing. I only drop the cast. The random index, the positioning and the rotation handling of vehicle_obj_02 stay as they are. That also leaves the existing comment about object_qty not exceeding the array length accurate.

The same cleanup applies to Objects_Creator, CheckPoint_Time_Creator, Coins_Creator and CheckPoint_Time_Controller. The redundant "as GameObject" after GameObject.Find in Progress_Bar_Player goes too, because Find already returns a GameObject. I should confirm that each field being instantiated is declared as GameObject. If one were typed as Object, removing its cast would stop it compiling. There is no new behaviour to test. A compile check and a quick play run that confirms the vehicles still spawn at the creator's position is enough.